The bulk undo calls (G127 dispense, G147 export to non-EU, G157 sample) send the transaction id as the batch id in the request body. They cannot send the real lot number. A bulk undo therefore names the wrong batch. These calls should take the pack's lot and put it in the batch field, as the single-pack undo does. The transaction id should stay only in the header.

Right now CreateRequestUndoBulkData takes trxId and uses it as Batch.Id inside RequestProduct_Type, next to ExpDate and the GTIN product code. The G127, G147 and G157 wrappers pass their own trxId for this, and the same trxId also goes into SetHeaderRequest. A comment in G127 even calls this a difference from the single-pack undo. That is the bug: the batch id has to be the lot printed on the pack, not an id for the request. I'll rename the helper's first parameter to lot and use it for Batch.Id. I'll give each bulk undo wrapper an explicit lot parameter after refClientTrxId and keep trxId for the header only. I'm not deriving the lot from anything else, because the caller is the one who has it.

The existing guard checks only serials, gtin and expiry. I'll leave it as it is, so the lot is sent as given, even if it is empty. The new parameter sits in the middle of the signature, so every caller of these wrappers must be updated. Any caller that passes trxId positionally would otherwise fail to compile, because it would be one argument short. A test should build a bulk undo request and check that the body's Batch.Id equals the lot, that the header carries trxId, and that packs keep the same order as the serials.